Under Mono, several windows of the sector planner lose track of their data. After the add-station dialog closes, choosing another sector in the main window no longer shows that sector's details. Adding a station from the toolbar leaves the sector's station count stale. In the factory roster, setting prices by double-clicking a station does not update its profit correctly, and the sector profit box does not follow the row the user picks. Each of these should behave as it does on Windows. Tests should guard the behaviour so it does not regress.

The AddFactoryDlg binds its resource grid to the nested member "SectorSectorFactories.SectorFactoriesFactoryResources" of the sector view. It does this once at setup and again in factory_PositionChanged. After an add, it also fetches that member's CurrencyManager from the BindingContext and sets its position. On Mono the manager for that nested member stays in the main window's binding context after the dialog closes. The next change of sector then throws, so the group box and station count stop following the selection. I plan to give the resource grid the current station's own child view, from CreateChildView("SectorFactoriesFactoryResources") on the row at cm.Position. I will route the initial binding through factory_PositionChanged as well, and drop the manual lookup of the nested manager. Rebinding the nested member with SetDataBinding in one call avoided one Mono problem but not this one, so I am not reusing that approach.

To pin this down, I will extend the existing add-station test in this file. After the dialog's checks, the test selects sector "0000" through Universe.Select. It then asserts that sectorDetailsGroupBox reads "Kingdom End" and numStationsTextBox reads "3". If the stale manager still throws or blocks the update, this step fails.

The toolbar problem is about focus. A click on Mono's toolbar gives the toolbar the focus. On Windows the focus stays on the selected sector and returns to it after the dialog, which refreshes the count. In toolBar1_ButtonClick, case 4 calls menuAddPlayerStation_Click, and I will return focus to currentSelection afterwards. The test can't click for real. Instead it focuses toolBar1, queues an Add for boron_BOGAS in "0000", and has Universe.Accept the AddFactoryDlg. It then invokes the private toolBar1_ButtonClick by reflection with Buttons[4] and expects numStationsTextBox to read "4".

The roster has two faults. Mono's grid, when its list grows from empty, takes a current row before it has counted the new rows, and it takes no other afterwards. So the roster should unbind playerStationGrid before LoadTemporaryStationTable reloads the table. Also, after the price dialog returns OK, Compute runs but the sector profit is not refreshed for the current row. Calling playerStation_PositionChanged right after Compute fixes that.

The roster test sets up one station in each of two sectors: BOGAS in "0000" and a crystal fab in "0102", with prices set on one ware of each. Rows sort by sector name, so Kingdom End is row 0 and Power Circle is row 1. The test has a few steps:
- It takes the fab cell's bounds, sets CurrentRowIndex to 1, and queues acceptance of PriceSelectorDlg.
- It invokes playerStationGrid_MouseDown with a two-click event, then playerStationGrid_DoubleClick.
- It asserts that rows[1]["Profit"] is 680.
- Because the grid is rebound on its first row, it asserts that sectorProfitTextBox shows rows[0]'s profit formatted "#,0".
- It then sends OnMouseDown and OnMouseUp to the grid on the fab's cell and expects "680", which shows the box follows the chosen row.

One edge case I want covered is the refused player file. When LoadPlayerXmlFile catches a BZip2Exception, it returns false but leaves suspendEvents set. After that, later edits are probably no longer passed on. Clearing the flag before the message box fixes this. The related test now runs inside a started MainForm and checks that adding a station afterwards marks the title with " *". These tests need System.Drawing for Rectangle and System.Reflection for the BindingFlags used to reach private handlers.